The tap handlers on the header icons in the content pages use vague names like barTapGestureRecognizer, tapGestureRecognizer2/3/4 and lhService, so a reader can't tell which image each one belongs to. Rename them after the element they serve, with no change in behaviour.

In this page the back arrow's tap recognizer is called barTapGestureRecognizer, but it is attached to backArrow and its command only calls Navigation.PopModalAsync(). There is no "bar" here, so the name misleads. I am renaming it backArrowTapGestureRecognizer at its declaration, where its Command is set, and where it is added to backArrow.GestureRecognizers. It is a local variable, so nothing outside the method refers to it. The existing comment about the un-awaited pop letting a second tap pop again stays as it is. Fixing that would change behaviour, which is outside a pure rename.

The same naming problem appears in sibling pages. There the numbered tapGestureRecognizer2/3/4 become logo, arrow and gear names, and lhService becomes loginService, so the whole folder reads the same way. Other pages probably have similar leftovers and still need a look. Nothing here is worth a test beyond checking that the project compiles. The back arrow and logo should still pop or reset navigation exactly as before.